The scene built in code has no dialog for a saved animation. Tapping one on the load page cannot offer play, edit or delete. Users need to play a saved animation, load it back onto the timeline after a restart, and delete it together with its files.

Right now the load page builder sets up the LIM dialog. It wires that dialog's invalid alert, hides it, assigns load.selectedLimDialog and returns. Nothing fills load.selectedAnimationDialog, so selecting a saved animation probably hits a null dialog. I will follow the LIM dialog's pattern rather than invent a new one: add the dialog under the same page with a CanvasGroup, give it a title Text and Play, Edit, Delete and Cancel buttons, start it inactive, and assign it to the load component. The object names have to be unique so a test can tap them by name. "PlayAnimFile" must not collide with the timeline's "PlayAnim", and "CancelAnim" and "DeleteAnim" must stay apart from other dialogs' buttons.

Delete also has to really remove the voice file. DeleteSoundFile checks existence under savePath but deletes the name as given, and FileButton passes the full path. So both need fixing to pass the bare name and combine it with savePath. A test should cover three things. It saves Wave, restarts, and checks that Edit restores the same servo frames. It checks that Play drives the robot. It checks that Delete removes both the .anim file and its .sound file.